PAAppService is spread over several files that disagree: one declares it partial, another declares it as a plain class, and both repeat the BaseSheetAppService base. Some stop and sheet hooks are also declared more than once. The class should be declared consistently so the project builds, without losing the stop behaviour that copies time_stamp back to the caller.

In this file PAAppService is a partial class that names BaseSheetAppService<PAMasterDTO, PADetailDTO, PAOrderDTO, t_pc_price_auto_master, t_pc_price_auto_detail> as its base. It also declares BeforeStop and AfterStop as empty protected virtual methods, plus a DealStopReturnMasterDTO that copies master.time_stamp into the returned DTO. Another PAAppService file declares the same class without partial and repeats the base list. That probably stops compilation, because one part lacks the partial modifier. The PF service already treats DealStopReturnMasterDTO as an override. That suggests the base class defines it, so a protected virtual of the same name here would likely just hide it.

A better plan than patching modifiers piecemeal is to make every file a bare partial part and state the base and the shared hooks once. I'll drop the base list and the three stop hooks from this file. Before that I must confirm that the part which keeps them still provides a DealStopReturnMasterDTO that returns time_stamp. If it doesn't, the stop call would give back a stale time stamp and the next save could fail its concurrency check. The same cleanup applies to PF, DC and PDelivery. A test should stop a PA sheet and assert that the returned DTO carries the new time_stamp.